The scene managers compute the screen's bottom-left world corner to place the left limit collider. The variable holding it has a different unclear name in each scene. The name should say what the value is, and be consistent across the second, third and fifth scenes.

In FifthSceneManage, the code calls Camera.main.ScreenToWorldPoint with screen (0,0) and a z of minus the camera's z. That maps to the bottom-left corner on the z = 0 plane. It then moves limitCollider to 4 units left of that x and keeps its y. The result is stored in getCorner_1, which is an odd name with a stray index. The comment above it already calls the point the bottom-left corner. The sibling managers hold the same value as cameraPosition and vector, and cameraPosition is actively misleading because the value is not the camera's position.

I'm renaming the local to bottomLeft in all three scenes and leaving the computation, the 4-unit offset and the y handling exactly as they are. A shared helper could remove the duplication, but this is only a naming cleanup, so I'm keeping its scope small. Behaviour doesn't change, so there is nothing new to test. Checking that the collider lands in the same place in each scene is enough.